Two delete confirmations in the SAM screens have no test that holds them in place.

On SAM00200 (lines of business), pressing a letter key while "Are you sure you want to delete this record?" is open must not answer it. The letter names no button. Answering No afterwards must keep the row, with no further message.

On SAM02200 (mail-merge templates), the screen asks its own question when Delete is pressed:
- Cancel must keep the template and leave the same row current.
- OK must delete it from both the grid and the database, then report success.

Both behaviours need tests so that a regression shows up.

The front-end test class already drives screens through a running MainForm. It uses helpers such as Logon, Open, Find, ClickRow, Column and Press. Message boxes are answered through WithBoxes, which collects each box's text into _Boxes. That covers a box answered with a single result. It does not cover an interaction where a keystroke arrives while the box is open and a different answer follows. The SAM02200 delete path also has only its existing test, which checks deleting down to T1 after the final "The template has been deleted." message. Nothing checks that a cancelled delete leaves the grid and the current row untouched.

For SAM00200 I need a keystroke delivered into the open confirmation before it is answered, so WithBoxes is not enough. I'll write a local timer handler in the same style:
- It looks for visible boxes whose DialogResult is still None, so a box that has already been answered is not handled twice.
- On the first hit it types "i" and exits the loop without recording anything, so the same box is handled on a later tick.
- After that it records the text and answers No for the first recorded box and OK for any later one, so an unexpected extra box cannot hang the test.

The typing has to go through a TypeChar-style helper. Whether that already exists in the class still needs a look, as do the imports for Timer and BindingFlags.

The assertions define the behaviour. _Boxes must equal exactly the single delete question. That proves the letter did not dismiss the box and cause a second prompt, and that No produced no error or success box. "RES" must still be in the _CLOB_CODE column. I pick the row by finding "RES" in that column rather than by position, so the test does not depend on sort order.

For SAM02200 I seed two templates for company SBF, T1 and T2. I do it by copying OTEMPLATE_DATA from the RCD template row, so I don't have to build a document blob in the test. This probably relies on RCD having exactly one template row. If it had more, the cross join would insert duplicate keys, so that assumption is worth checking against the fixture. I delete the SBF rows first so the test does not depend on what earlier tests left behind.

The flow is: click row 0, press Delete and answer Cancel. Then assert that both T1 and T2 remain and that the current row's _CTEMPLATE_ID is still T1. A cancel that moved the selection would be a quieter bug than a lost row, so I check both. Then press Delete again with OK. Assert the grid shows only T2 and that GROUP_CONCAT over SBF returns "T2". The last box must read "Delete Successfuly!", spelled exactly as the screen emits it, because the assertion compares text.

The existing WithBoxes is called with the answer first and the action second. I follow that order here; ScreenTests has its own helper with a different signature, and I won't mix them up. Both new tests close their form inside the Using block, as the neighbouring tests do, so a failure in one leaves no open screen for the next.